The page writer's attribute methods have terse names like Attr, Css and tzu, and the same call is spelled differently in different renderers. Readers can't tell what a call emits, when an empty value is skipped, or whether it writes a style or an attribute. I want clear, consistent names everywhere, with the rendered HTML unchanged.

In this OnRenderAfter, Label and Mode go out through Attr with a trailing true. The image name, Source, Format and the link ids go through Css. Then comes the visibility binding via WriteBinding, and base.OnRenderAfter runs last. Other renderers reach what is probably the same writer call as Attr, tzu or WriteAttribute. The Css name suggests styles, which matches the local comment, but I want to confirm in the writer what it really emits and whether it skips empty values before I rename it. Adding descriptive wrappers beside the old names would leave several spellings in use. So I rename at the writer and update every caller in the project, this file and the other renderers alike.

This is a pure rename. The key arguments, the true flag and the order of output must stay as they are, including the binding coming before the base output. If Css does emit a style rather than a plain attribute, the new name has to say so, or the "become styles" comment needs fixing. A test should render a few controls, including ones with empty Source or Format, and show the HTML is byte-identical to before.